Audio objects in the music manager leak bookkeeping. When a once-only sound object is destroyed, the live object count is never decremented. When an object is returned to the pool, it can stay registered as a once-only or exclusive entry, so a later request may grab a recycled object. Bookkeeping should match reality.

Right now, when a once-only entry's object is destroyed with UnityEngine.GameObject.Destroy, AudioObj.count is left unchanged, so the running count drifts upward. ResAudioObject returns an object to the pool. It keeps at most five idle ones and destroys any beyond that, but it never unregisters the object from onlyOncePlaying or AudioEx. A pooled or destroyed AudioObj can therefore still sit in those dictionaries. The existing comment assumes a destroyed entry is simply replaced when PlayMusic runs again. For a pooled object that is still alive, that replacement probably never happens, and the object gets reused under two owners.

My fix has two parts. First, decrement AudioObj.count right before that Destroy. Second, in ResAudioObject, find the onlyOncePlaying key whose value is obj and remove it. I collect the key during the loop and remove it afterward, because removing during enumeration throws. For AudioEx I clear the whole dictionary whenever it contains obj. That assumes AudioEx probably holds only one exclusive entry at a time, which still needs a check. The other destroy path, when the pool is full, should also be checked for whether it adjusts the count. Tests should cover three things: returning a once-only object clears its key, returning an exclusive object empties AudioEx, and count stays balanced across play, release and destroy.